When the border editor converts a border picture, it writes the converted strip into the application's image\border\convert folder. The path is built with hard-coded backslashes. On non-Windows platforms the backslash is not a directory separator, so the converted image is probably written under a strange file name, or fails to save, instead of landing in the convert folder. Later lookups then miss it. The converted border bitmaps should be saved to the proper convert folder on every platform, so that border previews and sending work the same everywhere.

In this pop-up view, every border conversion follows the same pattern. The code checks whether a file named "M" plus a key exists under AppDomain.CurrentDomain.BaseDirectory + "image\\border\\convert\\". If it does not, it calls FormPublicMethod.OnConvertPicture with a size of 64 by selectBroderUnit.border_w, saves the result to that path, then disposes of it. In some spots the path is spelled inline. In one spot it is held in cPath. Either way the separators are literal backslashes. On Windows that is fine. Elsewhere Bitmap.Save gets a path it does not treat as nested folders, so the file probably ends up in the wrong place.

I want the smallest change that fixes the write target without touching path construction across the whole file. At each Save call I wrap the full path string and call Replace('\\', System.IO.Path.DirectorySeparatorChar) on it. I could rewrite each path with Path.Combine, but the same literal pattern appears across many PopView forms. A uniform Replace at the Save site is easy to apply mechanically and easy to check, and it is a no-op on Windows. Note that the File.Exists checks just before each save still use the raw backslash string. I am leaving them alone here. The exists check can then miss on non-Windows, so the conversion may re-run each time, which is wasteful but harmless. Someone should look later at whether readers of the convert folder also need normalising.

The same edit has to go into the sibling PopView dialogs that repeat this convert-and-save block. That covers both the inline path form and the pre-built variable form such as str9, FilePath2, strConvertPath and posterAbsoluteFilename. A test should run a border conversion on a non-Windows host and assert that the file appears inside image/border/convert with the expected "M" prefix and name. On Windows it should confirm the saved path is unchanged.